The Android WebView host code decides which storage or media permission to check and request by comparing the device API level against a bare number cast from an int, in several places. That hides intent, because readers have to remember that 33 means Android 13. It also sits poorly with the platform's own version checks and tooling. The version gates should read in terms of the named Android release, with no change to which permissions are used on Android 12 and below versus 13 and above.

Right now the file chooser callback, saveFile, and isCameraPermissionDenied each cast Build.VERSION.SdkInt to int and compare it with the literal 33. The first and last compute isAndroid13OrHigher with >= 33. On Android 13 and above this picks ReadMediaImages, and below it picks WriteExternalStorage. saveFile checks < 33 and only then does the WriteExternalStorage check, with a comment saying "Android 12 or lower". The logic is right, but the magic number separates the check from the release it means. The cast also steps around the BuildVersionCodes enum, which is what platform version-check analysis usually recognizes.

I'll compare SdkInt directly with BuildVersionCodes.Tiramisu in all three places. Tiramisu is API 33, so >= and < keep their meaning exactly. The Android 12 case still takes the WriteExternalStorage branch and Android 13 still takes the ReadMediaImages branch. I considered pulling out a shared helper or a named int constant. But the enum member already names the release, and the cast is exactly what I want to get rid of, so an inline comparison is the smallest clear change. I keep the fully qualified global::Android.OS prefix, matching the file's style and avoiding clashes with the cyladex.Android namespace.

Other version checks that still cast to int, in this file or elsewhere in the Android project, probably need a look so the style stays consistent. It's also worth confirming that the project's binding exposes Tiramisu, which depends on the target framework. A test, or a manual check on API 32 and API 33 emulators, should show that 32 still requests WriteExternalStorage and 33 still uses ReadMediaImages, both in the chooser and in the rationale check.